The scripted test harness has no way to abort an in-progress touch or gesture. It also cannot report the points of line renderers when it dumps objects. Tests need a "cancel" command, and line geometry needs to show in the object dump, so that interrupted-touch behaviour and drawn lines can be checked.

The harness reads commands from standard input in a loop. Each touch command, such as "up", calls into Engine with a finger number parsed by Number and then runs Engine.Frame so the effect is applied. There is no command for a cancelled touch, which is a different event from a release, so that path cannot be scripted. I will add a "cancel" case that mirrors "up": parse the index, call a new Engine.Cancel, then advance a frame. Engine needs that method, and it probably has to raise the platform's cancelled-touch phase. The other half is Show, which builds a text dump of each GameObject by checking its components and appending to the sound string. I will also test each component as a LineRenderer and append " line " followed by the space-joined output of Engine.PointsOf. That helper is new too and has to return the line's positions as strings. Tests should pin down that a cancelled touch does not act as a tap, and that a drawn line's points appear in the dump.